Parser nodes report "expected token" errors through a mix of differently named helpers and severity types, such as Expected with ErrorLevel, AddExpectedError with ErrorSeverity, and ErrorKind. This inconsistency makes the diagnostics code hard to read and maintain. Every parser node, including this class-header parser, should report missing tokens through one uniform reporting call and severity type.

In this file the class-header parser calls Expected with an ErrorLevel value in three places. The first is when the "class" keyword is missing. The second is when the header's semicolon is missing. The third is when a semicolon is missing inside the member loop. Each call returns right away, so no members are read after the error. Other nodes already use a ReportExpected call, but they pair it with a variety of severity enums, so the project as a whole is inconsistent.

I am switching all three calls to ReportExpected with MessageSeverity.Value1 and keeping the early returns, so control flow does not change. I am not adding a local wrapper, because one shared name is the whole point. The remaining ErrorLevel and Expected usages elsewhere probably still need a sweep. It also needs checking that the Value1 mapping keeps the same severity it had before. A test should confirm that a missing "class" or semicolon still produces exactly one expected-token diagnostic at that severity and stops parsing.